The SVG angle interface carries an opaque name, RZC, which shows up in the marker orient API and in the document factory for angles. Readers can't tell it represents an SVG angle. It should be named like its sibling interfaces (ISvgNumber, ISvgLength, ISvgPoint, and so on) so the API is understandable.

Today the interface for an SVG angle is called RZC. Its file header says C has no setter and that G and H both take a ZAD argument. SZC exposes two RZC members, C and D, which differ only by name. In this file, SetOrientToAngle on the marker interface takes an RZC, and CreateSvgAngle on the document-level interface returns one. Right next to it, CreateSvgNumber, CreateSvgLength, CreateSvgPoint and the other factories return ISvg-prefixed types. So the angle is the one thing a reader has to decode. I'm renaming the interface itself to ISvgAngle rather than wrapping or aliasing it, because the other factories already follow that convention and a second name for the same type would only add confusion.

The rename touches the interface file, SZC's two properties, and the two signatures here. I still need to check that nothing else refers to RZC, such as implementing classes, casts, or other callers. Because the type keeps its identity and only its name changes, behavior stays the same. The one thing to pin down is that the project compiles with no remaining references to the old name.